When the library is loaded by a host process, writing a setting with the configuration class's GrabarParametro does not reach the settings that the running program, or a fresh domain using the same configuration, reads back with LeerParametro. The value either goes to a file next to the library's own assembly or gets stuck behind cached appSettings. Saved parameters should be read back reliably.

In archivoConfig, when no executable is passed, the code builds the path from the executing assembly's Location plus ".config". When the library is hosted, for example by a test runner, that is the DLL's config file and not the one the AppDomain actually loads. GrabarParametro then edits a file nobody reads. I'll return AppDomain.CurrentDomain.SetupInformation.ConfigurationFile instead, because that is the file ConfigurationManager reads, and it also holds when a new domain is created with the same setup. The branch with an explicit archivoExe still appends ".config" as before. The CurrentBasePath computed there stays unused.

Even with the right file, ConfigurationManager caches appSettings, so after xmldoc.Save I'll call ConfigurationManager.RefreshSection("appSettings") so later reads in this process see the new value. I'll also fully qualify System.Xml.XmlDocument and XmlNode, since an unqualified Xml might resolve to something else in this namespace. I still need to check that System.Configuration is imported or referenced. A test should check that archivoConfig() exists, then save a GUID and confirm a second AppDomain with the same setup information reads it back. It should also check that an unknown key returns "".